When spreadsheet drawing borrows the HDC of a Windows device context, such as the Graphics of a paint event, the HDC is not handed back properly. GetHdc saves the clip region, world transform and graphics mode before it changes them, but nothing puts them back, the saved clip region object is never freed, and disposing the wrapper while the HDC is still held does not return it. The device context is left in a changed state and GDI objects leak. Once the last user of the HDC is done, and on dispose, the device context should be exactly as it was before.

SpreadWindowGraphics acquires the HDC once and counts nested uses. When a device context is present, GetHdc takes its HDC and, for a painting Graphics, saves the old clip region into _oldClipRgn (flagged by _hasBackupClip), and the old graphics mode and XFORM into _oldGraphicMode and _transform. Its only cleanup today is an internal Dispose(bool) that calls the base and nulls _deviceContext. Nothing here undoes those saved changes or calls _deviceContext.ReleaseHdc(), and the copied region handle is never deleted. The base class is changing alongside this. It now exposes the HDC through an Hdc property and protected internal GetHdc and ReleaseHdc, and it probably has a plain Dispose() instead of Dispose(bool). This class has to follow both of those changes.

I'll override ReleaseHdc so it mirrors GetHdc. If _hdcUsedCount is already zero, the HDC belongs to the base, because it was created with no device context, so the call goes to base.ReleaseHdc(). Otherwise I decrement the count, and only the last release does any work. That release selects the saved clip region back and deletes it if it was non-null. It also restores the world transform before the graphics mode, since SetWorldTransform needs advanced mode to still be set. It then clears _paintingHdc, calls _deviceContext.ReleaseHdc(), and zeroes Hdc. When no device context is present the call just returns after the decrement. I need to confirm in GetHdc that nested calls made under a base-owned HDC really bypass this counter, as the documentation I'm writing claims.

For disposal I hide the base Dispose() with a new one instead of adding a virtual hook to the base. If the count is still non-zero, I force it to 1 and call ReleaseHdc once, so everything is restored and released no matter how unbalanced the callers were. Then I call the base and null _deviceContext. Because this is hiding and not overriding, a call made through a WindowsGraphics reference will skip this path. Every place that disposes this type needs checking to make sure it uses a SpreadWindowGraphics reference.

Tests should check several things. Nested GetHdc/ReleaseHdc pairs should release the device context exactly once. After the final release of a painting Graphics, its clip, transform and graphics mode should match the values it had before. Disposing while the HDC is held should release it. A wrapper with no device context should still release through the base.